The update trigger on AXA_ArtXArc does not notice when the text value is set to NULL or changed from NULL to a value, so those edits are treated as "no change". Any real change to the text value, including to or from NULL, should count as a change.

The trigger builds a change flag, @runCzyBylaZmianaIstotnychPol, by comparing each new variable with its _old counterpart using <>. When either side is NULL that comparison is unknown rather than true, so moving AXA_WartoscText from a value to NULL, or from NULL to a value, leaves the flag unset. The C# comment above the SQL even describes this behaviour as intended. For a nullable text column, though, it is wrong, because clearing or first filling the text is a real edit.

I am keeping the plain <> and adding two explicit arms for "new is null and old is not null" and the reverse. Both NULL stays unchanged, and equal non-null strings stay unchanged. Wrapping the condition in ISNULL with a sentinel string would be shorter, but a real value could match the sentinel. I am only touching AXA_WartoscText. AXA_Wartosc, AXA_ARTID and AXA_ARCID probably need the same check, depending on whether those columns allow NULL.

The comment has to be updated too. Tests should cover value→NULL, NULL→value, NULL→NULL and an unchanged string.